In the content file item editor, ticking or unticking the direct download check box on its own does not mark the editor as modified. The change can go unsaved or be silently lost. Toggling that option should register as an edit, just as changing the other fields does.

The designer code for Editor_ContentFile sets up edit_DirectDownload with its border style, caption and the shared check box style controller, but it never subscribes to EditValueChanged. The XML comment on the field says this outright: the check box has no handler, so toggling it alone does not flag the editor as changed. The other editors, such as edit_Mime, probably go through a common edit_ValueChanged method that does the dirty marking. If only the check box changes, the editor stays "clean" and the save prompt or save action probably never fires.

The simplest fix is to hook the check box up to that same shared handler in InitializeComponent. I prefer that to writing a dedicated handler, so modified-state tracking stays in one place. I should also rewrite the field comment so it no longer claims the handler is missing. One thing still needs a look: whether loading values into the editor sets the check box programmatically and would now wrongly mark the editor dirty. It depends on how edit_ValueChanged guards against loading. A test should toggle only the check box and assert that the editor reports itself as modified. It should also check that loading an item does not.